At startup, the game registers the shared logic, its modules, the request queue, the command processor and the shared time in the container. Nothing provides screens or localized text, though. Screens such as the generic message box resolve the screen manager from the container, and localized UI needs a localization service. Both must be available from the boot scene onward, so that the first popups can show and their texts can be translated.

Today GameBootstrap builds the shared logic over the saved profile or a fresh one, plus the request queue, command processor and shared time. It registers those in the container, along with the PlayerIdentity, Money, Property and Upgrades modules. GenericMessageBoxScreen.Show resolves Gui from ContainerHolder.Container, so any popup raised at boot would fail to resolve because nothing registers a Gui. Localized text has the same problem: nothing registers an ILocalization. The bootstrap lives in the boot scene and is kept across scenes, so I add both services as components on its own GameObject and register them in the same chain. That ties their lifetime to the bootstrap, and Gui instantiates screens under its transform, so the screens survive scene changes too. I register the localization component under the ILocalization interface so callers depend on the contract. I also need ModernWarplanes and DraviBex.Localization/DraviBex.UI usings, and a doc comment update.

Tests should pin down a few things. After the boot scene loads, Gui and ILocalization both resolve from the container. A message box can be shown from the boot scene. Both still resolve after the scene hands over to MainMenu.